The Copilot metadata code identifies the database provider by a Guid, both when it builds member searches and in its SQL Complete environment descriptor. The rest of SQL Complete now exposes the factory identity as a string, so the Copilot tools no longer line up with the environment contract they implement and pass through. Make the Copilot metadata search carry the provider identity in the same form that SQL Complete expects, so that object lookups from Copilot tools keep resolving against the right provider.

Today CreateSearchStrategy accepts the provider as a Guid, and the nested SqlCompleteEnvirinmentDescriptor keeps a Guid field and returns it from FactoryId. That descriptor implements ISqlCompleteEnvironmentDescriptor, and if that interface's FactoryId is now a string (probably, since the environment descriptor has to match it), the Guid form no longer satisfies the contract. The cleanest fix is to switch the parameter, the field, the constructor and the property to string end to end. Keeping a Guid inside and formatting it only in FactoryId would hide a second identity format and make it possible to get the casing or braces wrong. The name SqlCompleteEnvirinmentDescriptor is odd, but renaming it is out of scope. The using for LanguageService.QuickInfo no longer appears to be needed here, so I can drop it.

Every caller that passes a Guid into CreateSearchStrategy or into the descriptor constructor still needs a look. Those callers should get the provider id from wherever the rest of SQL Complete gets it, not from a Guid's ToString(), so the two strings are the same. One edge case is a null or empty provider, which a Guid could never be; nothing in this class checks for it, so the callers have to supply a real value. A test should build the descriptor with a known provider string and check that FactoryId returns it unchanged, that ActiveScope is the moniker, and that a search built through CreateSearchStrategy resolves objects for that provider.